When the WFS reader meets a surface element it doesn't recognise, it quietly treats it as a Box or Envelope and builds a rectangle from its first two positions. That can produce wrong geometry or an index failure. Unknown surface types should instead be reported clearly as unsupported.

The polygon-reading switch handles Polygon, Surface and the other cases it knows by name, but its default branch assumes that anything left over is a Box or Envelope. It reads the positions and takes corners[0] and corners[1] as lower and upper. Any other GML surface element lands there too. The result is either a made-up rectangle or an out-of-range failure if fewer than two positions exist. Neither tells the user what actually went wrong.

I'll give Box and Envelope explicit case labels that share the existing rectangle code. The default branch will then call XmlUtils.ThrowUnsupportedXmlException with _reader, "surface" and the element's local name, the same way unsupported XML is reported elsewhere. The branch still needs a return null afterwards so the compiler accepts it. A test should check that Box and Envelope still give a closed five-point ring, and that an unknown surface element raises the unsupported-XML error.